Code that fetches localized strings and code that reaches the platform-specific services both go through members whose names are unreadable strings of underscores and x's. This makes call sites throughout the UI hard to follow and review. A maintainer wants the localized-text lookup and the platform services accessor to have meaningful names. Every caller in this settings code and elsewhere should use those names. Behaviour must stay exactly as it is.

In this settings class, the setter that refuses to turn the option on shows a message built from two localized strings. Both are fetched through `_x___xx__x_____x__xxxxxx.__xxx_x______x__x_x_x_x(Decode(...), 0, false)`. The FlagOption20 setter stores the value and then pushes it to a platform object reached through `_xxxxx_____x_xxxx___x._x_x_x_x__xxxxxxx__xxx__`. Neither name says what it is. The other call sites show these are the text-translation entry point and the platform services object, so I'm renaming them to `GetText` and `Platform`. I'm only renaming. I'm not adding wrappers or aliases that would leave two names for the same thing. The arguments stay untouched: the `Decode` strings, the `0, false` extras, and the property being set on the platform object.

The rename has to land everywhere at once, or the build breaks. That covers the icon picker radios, the thought-link descriptions, the PDF viewer setup, and whatever other files still use the old names. The declarations themselves also need renaming, and I still need to find them. Overloads of the text lookup matter here, since some callers pass one argument and others pass a format argument, so every overload must move together. There's no logic to test. A successful compile plus a quick check that the FlagOption20 setter still forwards its value to the platform object covers it.